The Superman flying script has a static flag named `herofly` that reads as the opposite of what it means. It is set once the hero has come down below the height threshold and triggered the idle cross-fade and `f_herostart`, and it is cleared when he climbs back up. The name should say what the flag tracks. Separately, trigger handlers here and in other scripts fetch the collider component from a Collider they already hold just to read its name. That detour should go, so the checks are easier to read.

In `supermanFlying`, the static bool `herofly` is cleared in `Start` and in the branch that sets `fly = true` (it prints "up"). In the other branch it works as a latch: when it is false, the script cross-fades to "idle", sends `f_herostart` to `mainCamera2`, and sets the flag true. The comment says this happens once per stay below 715. So the flag really means "has landed", and calling it `herofly` invites someone to flip the logic by mistake. I'm renaming it to `landed`, and the comment with it. Every assignment and the condition keep the same values, so behavior is unchanged. It is private static, so nothing outside this class should refer to it. I'll still search to be sure.

`OnTriggerEnter` calls `col.GetComponent<Collider>().name`, but `col` is already the Collider. Using `col.name` directly gives the same name. The same pattern appears in `collision` and `animationsControl`, including `col.gameObject.GetComponent<Collider>().gameObject`, so I'll simplify all of them together. To verify, I'd check that touching "destination" still starts `lvlComlete`, and that the idle/`f_herostart` sequence still fires only once per descent.